Double and float fields in a schema ignore the display unit passed to the set and get helpers, so a length stored "in millimetres" is saved as the raw number and never converted. Only XYZ values are converted today. I want double and float fields to behave like XYZ: stored in Revit's internal units (feet) and converted to and from the unit the caller gives. The example command should keep storing each element's curve length in feet and printing it under its "Length (ft)" label.

Today `SetSchemaFieldValue` and `GetSchemaFieldValue` are unit-aware only for XYZ and ElementId. Every other type goes to the plain setter or getter, which ignores `displayUnitType`. The example command writes `(e.Location as LocationCurve)?.Curve.Length ?? 0.0` into "Length" with `DUT_MILLIMETERS` and reads it back the same way. That passes only because the unit is discarded. The curve length is already in internal feet, and the output label says "Length (ft)".

Once double and float fields get `UT_Length` and use the unit-aware `Set` and `Get`, that millimetre argument starts to matter. A value in feet would be taken as millimetres and stored about 304.8 times too small. It would still read back unchanged through the same unit, so the example would look correct while the stored data is wrong. The example therefore has to pass `DUT_DECIMAL_FEET` on both the write and the read, which matches the value's real unit and the label. I leave "Note" at `DUT_MILLIMETERS`: it is a string field, so the unit still has no effect on it.

Some edge cases need a look. A schema that already exists under the same GUID, built before its double fields had a unit type, probably fails on a unit-aware `Set`. The `(float)value` unboxing also throws if a caller hands in a boxed double, so float fields need real float arguments. The test should pin down the conversion: writing 304.8 with `DUT_MILLIMETERS` stores 1.0 internally, and reading it back in millimetres returns 304.8.